The helper behind BeamLine's Section text is named Bars0, which says nothing about what it does: it turns metres into whole millimetres. Along with other misleading local names across the detailers, this makes the code harder to read. The name should say what the helper does, with output unchanged.

BeamLine.Section builds a label like "300x500" from Width and Depth through a private static helper, Bars0. The helper rounds metres times 1000 and formats with "0" in invariant culture. Its doc comment already says it turns metres into whole millimetres, but the name hints at bar counts or zero bars. That is misleading in a codebase where "bars" means reinforcement. I am renaming it Mm, to match the comment and the way Bars.Mm reads elsewhere.

The helper is private and Section is its only caller here, so nothing outside the class can break. The rounding and format stay as they are, so labels stay byte-for-byte the same. This matters because the reports embed «Section» text. It is part of a wider naming cleanup that also renames ok, on/along, member, steel and corners in other detailers. A quick test that Section for a 0.3 by 0.5 beam gives "300x500" is enough to pin down the unchanged output.